Across the setting classes, the private fields behind LengthUnit and similar properties have meaningless names such as dul. They should have names that say what they hold, so the code is easier to read, review and debug without tracing every accessor.

In ColumnTableTextLevel, the LengthUnit property reads and writes a private string called dul. Nothing about that name ties it to the property. The same pattern appears in ColumnTableTextB, ColumnTableTextH and ColumnTableTextSize, in the foundation dimension classes and in SettingAlignedDimension, where TextGap, TextHeight, ArrowHeadSize, SourceList and LengthUnit all sit on opaque fields. I am renaming each field to the camelCase form of its property, so dul becomes lengthUnit. I keep the explicit backing field rather than converting to an auto-property. That leaves the NoInlining attributes on the accessors and the DebuggerBrowsable(Never) attribute on the field exactly as they are.

Behaviour should not change. The type and the attributes stay the same, the accessor bodies change only the field name, and a null field is still passed straight through. The risk is anything that finds these private fields by name, such as reflection or serialization, and that still needs a look. A test should check that a LengthUnit value set on the object reads back the same, including null.